Several methods in the Maestro code put a value into a local variable only to return or assign it on the next line. In AgentVersionToString the local is even set to an empty string first and then overwritten. This clutters the code. We want these spots made direct, with behavior unchanged.

In this file, ShowUpdateAvailable fetches the "#status_update_available" string into a local and then assigns it to notifyIcon.Text. AgentVersionToString sets a local to "" and overwrites it straight away with the Major.Minor.Patch concatenation before returning it. Neither local adds meaning. The empty-string start is dead, and a reader may think it guards a case that doesn't exist. I'll assign and return the expressions directly. The other option, a larger reshape such as string.Format or interpolation, could change how the version renders, so I'm keeping the same concatenation.

The same pattern shows up elsewhere in Maestro: the settings-loaded log message, the status-key lookup, icon and bitmap loaders, the suspend-deny result, and the tooltip trim length. I'll handle those the same way so the cleanup is consistent. Order of evaluation and the resulting values stay identical. A test only needs to confirm that AgentVersionToString still returns "Major.Minor.Patch" and that the update tooltip text is unchanged.